Several back-office request types for KYC and app-user management are empty. Back-office staff cannot filter the KYC list by status, approve or reject a KYC with a remark, request a new KYC from a user, or search, enable/disable and hold app users. These request types should carry the data those operations need.

Right now GetAllKycsRequest, KycCreateRequest, AppUserListRequest, AppUserEnableDisableRequest and AppUserHoldRequest only inherit from BaseRequest and have no fields of their own. UpdateKycStatusRequest is also bare. The services being written against them need real inputs. The KYC list filters on a nullable status. The decision on a pending KYC reads id, approve and remark. Re-requesting a KYC looks it up by user_id and stores a remark. The app-user list filters on status, country and free text. Enable/disable and hold each take a user id, a flag and, for hold, a reason. For UpdateKycStatusRequest I derive from ApprovalRequest instead of copying its fields, so the approve/reject shape stays the same as the maker-checker approval requests.

Filters stay as nullable strings so that a missing field means "no filter". The services check null explicitly, and the list service treats a null text as an empty string. Tests should cover three things. A null status returns every KYC. An unknown user_id gives not-found. Releasing a hold clears the stored reason.